The S15 prescription form cannot be built by the IoC container. It depends on the common layer's Helfo application status provider interface, and nothing registers that interface. The form should resolve and get the existing client model provider, so it can show Helfo application status.

The registry already maps the unqualified IHelfoApplicationStatusProvider to HelfoApplicationStatusProvider, which resolves to the client-side types. The S15 prescription form instead asks for FM.Common.DataModel.Viewer.IHelfoApplicationStatusProvider, a separate interface in the common layer. Because that interface has no registration, resolution probably fails when the form is created. FM.Client.Model.HelfoApplicationStatusProvider already implements the common interface, so a second For/Use mapping to that concrete type is enough. I'm not adding an adapter or changing the form's constructor to take the client interface. Either would spread the change beyond this registry. I use fully qualified names on both sides so the mapping cannot bind to the same-named client types by accident.

One thing needs a look: whether both mappings should share a single provider instance. Neither registration sets a lifecycle, so they probably each get the container's default. A test should check that the common-layer interface resolves to FM.Client.Model.HelfoApplicationStatusProvider, and that the S15 form can be built from the container.